A zombie swimmer coming from the sea should tear at the raft, but today it halts farther from a foundation than the reach of its attack. It parks beside the raft and never damages it. Swimmers should stop close enough to actually tear a piece off, so the raft stays under real threat. The survival test should prove that a second swimmer does this.

The test already checks that the first swimmer, placed near the two wooden foundations, brings the construction count from 3 down to 2. Later a second swimmer from the sea and a commando approach, and the test checks that the player gets hurt but not the construction count. The setup gives both kinds of mover a `_distanceForDetectRaft` of 1f. The swimmer's attack reaches only 0.8, so a swimmer coming in from open water stops outside its reach and does nothing. I will give `SwimmerMove` 0.5f and leave the commando at 1f. The fix belongs in the stopping distance, not the attack reach, because the reach is the swimmer's intended range. The commando's mover goes through the same setup and stays as it is.

For the test, I keep a handle on the first swimmer and kill it with `DoDamage(1000)` before spawning the others. That way any further loss of foundations can only come from the sea-borne swimmer or the commando. At the end I assert exactly one construction is left. The last piece survives, which pins down that the swimmer tears one piece but not everything.